Sorting the monster list by attack power, diligency or HP crashes if any monster has no stat record attached, because that monster's stats are null. The list should still sort in that case. Monsters without stats should be ordered as if their values were the defaults, so the list never throws partway through a sort.

The comparer goes through the tie-break fields in order. For ATTACK_POWER, DILIGENCY and HP it reads m1.monsterStat and m2.monsterStat directly and negates the CompareTo result, so larger values come first. If either monster's monsterStat is null, this throws a NullReferenceException. The name and createDtm cases don't touch monsterStat, so they aren't affected. Because these stat fields can also be tie-breakers under another primary field, the crash can happen even when the user didn't sort by a stat.

I'll keep one static readonly MonsterStat, built with the default constructor, and swap it in through null-coalescing whenever a stat is missing. A monster without stats then compares like one whose stats are the constructor defaults, which are probably zeros. I'm choosing this over explicit null checks in each case, or forcing missing stats to sort last, because it keeps each case to one line and makes the comparison total and consistent. This assumes MonsterStat has a parameterless constructor and that nothing mutates the shared instance, which I still need to check. A test should sort a list mixing null and populated stats on each of the three fields. It should confirm nothing throws and that the null entries land where a default-stat monster would.